The offer follow-up entries in the calendar are filed under the offer-valid-until type. Their status also uses old past/current/upcoming markers, while other calendar providers move to overdue, due today and upcoming. Follow-up reminders should carry their own type and the shared status vocabulary, so filtering and display stay consistent.

Today OfferFollowUpCalendarProvider builds each follow-up entry under the key "angebot-nachfass:{ID}" but gives it Typ = CalendarEventTyp.AngebotGueltigBis. That is the offer-expiry type, so anything grouping or filtering by type probably lumps follow-up calls together with validity deadlines. The status comes from comparing the follow-up date against _heute().Date. Earlier dates get VorbeiMitMarkierung, the same day gets AktuellerZeitraum, and later dates get KommendMitMarkierung. The CalendarEventStatus enum already defines Anstehend, FaelligHeute and Ueberfaellig, and the shipment and OSS providers are moving to these same three values.

I keep the date comparison exactly as it is and only swap in Ueberfaellig, FaelligHeute and Anstehend. I set the type to AngebotNachfass. Whether that value and the old status markers still exist in the enums, and whether any UI or consumers depend on them, still needs a look. A test should fix a _heute and check that yesterday, today and tomorrow each map to the right status, and that the type is AngebotNachfass.